The per-wave metrics record reports the wrong wave when the player loses. Today Wave_ID on a lost wave names the last wave the player won, or -1 if none, instead of the wave actually played. The attempt count only rises when the player restarts the wave they last won, so retrying a wave after failing it reports attempt 1 every time. Analytics needs each record to name the wave it describes, win or lose, and needs retries of a failed wave to count up as second, third and later attempts.

Right now lastCompletedWave does two jobs. LogWaveEnd sets it only when playerWin is true, and MakeWaveEndDictionary uses it for Wave_ID. That means a loss records the previous won wave. LogWaveStart also compares the new wave against lastCompletedWave to decide whether to increment waveAttemptCount or reset it to 1. The comment spells out the result: after winning wave 3, starting wave 3 again counts up. A lost wave is never recorded, though, so failing wave 1 and retrying it resets to attempt 1. Both problems come from tying the "which wave" and "is this a repeat" questions to wins only.

For Wave_ID, the wave being ended is already known elsewhere. I'll read EnemyManager.instance.waveSet.currentWaveIndex when building the dictionary. That field probably still points at the ending wave while LogWaveEnd runs, and I need to confirm that nothing advances it before the record is built. Another option is to have MakeWaveEndDictionary take the wave parameter from LogWaveEnd. Reading the shared index keeps the signature as it is. Either way Wave_ID no longer depends on lastCompletedWave, so the comments that say it does have to go.

For the attempt count I'll add a separate field, lastStartedWave, starting at -1. LogWaveStart compares against it and then sets it to the current wave after the increment-or-reset branch. Counting repeats of the last started wave covers both cases. Replaying a won wave still counts up, and retrying a lost one now counts up too. Starting any other wave resets to 1. I'm keeping lastCompletedWave because LogWaveEnd still updates it on a win, but its doc comment should stop saying LogWaveStart reads it. The header comment should drop it from the start/end coupling list.

Edge cases: the first start compares against -1, so it gets attempt 1 as before. Because the field is written in LogWaveStart, calling start twice without an end still counts as a repeat. That is acceptable and matches "last started". The field is not reset on disable, much like waveAttemptCount. I leave that alone.

The playthrough test should extend the existing scenario. It wins wave 0, loses wave 1, then starts and loses wave 1 again. It should assert three metric rows. The second row should have Wave_ID 1, Attempt 1 and the same damage as before. The third should have Wave_ID 1 and Attempt 2. The analytics call list should gain a second eventlevelstart and eventlevelfail pair, and the first row should stay unchanged.